Choosing "Save As" with the name of the profile that is already open is correctly refused, but the open profile then acts as if nothing is loaded: parameter updates and tuning stop working until the user reopens it. A refused or failed save-as should leave the current profile loaded and usable, while still reporting failure.

Today SaveAs sets IsLoaded to false before it does anything. It then sets it back to true only after File.Copy succeeds, and only then calls Database.Open on the new path. When newPath equals the current path from _recent.GetMostRecentPath(), the copy is skipped on purpose so the open source is not overwritten. IsLoaded stays false anyway, and the return value is false. The same happens when File.Copy throws. The cause is that IsLoaded does two jobs: it tracks whether a database is open, and it serves as a scratch flag for "the copy worked".

I'll use a local copied flag for the copy result. IsLoaded then changes only when Database.Open runs on the new file. If the copy is refused or throws, IsLoaded keeps its previous value. The method returns copied && IsLoaded, so a refusal reports false even when the old profile is still loaded. I'll reword the comment too. The test should save onto the open file, assert false, then update "Global" and reload to check that the new value took.